The private helper that processes an Alipay V2 query result has a misspelled name ("Porc" instead of "Proc"). It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should stay the same.

QueryRstPorc takes an AlipayV2QueryResult and returns a bool. When the result is true, the caller returns early, marked by the "跳出去了" comment. It is called from two places: once in a completion handler after checking that e.Error is null, and once in the btnOK_Click path after a logged exception. The "Porc" spelling is only a typo, and it makes anyone searching for "Proc" miss the method. I rename the method and both call sites to QueryRstProc and leave the body alone, so the state handling starting from "WAIT_BUYER_PAY" does not change.

The method is private, so the change stays inside this class. Still, I should search the project for any other reference, such as reflection or a string with the old name, before I rely on that. The compiler catches any call site I miss. The only test needed is that the project builds and the query-result paths behave as before.